Several payment-channel statements end with a doubled semicolon. Examples are the LMPollingTimes and RFDLMPollingTimes attempt-count assignments in the Liantuofu code. Each extra semicolon is an empty statement, which adds noise and draws warnings. The lines should be tidied with no change in behaviour.

In the Liantuofu polling code there are two assignments to attemptsLeft, and each ends with "; ;" before the Chinese comment. One sets the query count from LMPollingTimes and the other from RFDLMPollingTimes. The second semicolon is an empty statement. It does no harm at runtime, but it looks like a typo and analyzers flag it. The same pattern appears in other channels: the isacronym assignment in Lamic, the OrigTransAmt parameter add in HNNXPay, and the merchantno read in Lcsw. I'm fixing them all together so the cleanup is consistent.

I'm deleting only the stray semicolon and leaving the expressions alone. The two fallbacks behave differently: LMPollingTimes treats an empty string as missing, while RFDLMPollingTimes checks only for null, so an empty value there throws in Convert. Someone reading the code might want to make these match, but the comments describe the current difference, and changing it would alter behaviour, which is outside this cleanup. No new tests are needed beyond a successful build, because the compiled logic is the same.